Updating the expression of a semidefinite constraint does not work today. The stored rows are E_lk − S_lk over the picked lower-triangle entries of the symmetrized expression, and a plain row rewrite would break that. Users need to change a PSD constraint's expression and re-solve. A coefficient-only update, or an update of only part of one, should be rejected with an UpdateError.

When a PSD constraint is added, the model builds the symmetrized or dense-tril expression, picks the lower-triangle positions and subtracts the barvar slack elements before calling Put_rows. Only rows and slack are recorded in psd_cons. Update(conidxs, expr) simply calls Put_rows on the new expression. For PSD rows that drops both the slack term and the triangle picking. To fix this I also keep the domain and the picked positions per conid, and I move the row-building into a shared helper. Update can then rebuild the rows the same way Add does.

Before the plain path runs, Update should check whether conidxs touch a PSD constraint. If they cover all of its rows, it is rewritten whole. If they cover only part of it, or the call is the varidxs coefficient overload, it throws UpdateError. The model copy constructor must clone psd_cons as well. The test updates to [[x0,2],[2,x1]] and expects the optimum at 4 with every level equal to 2. It also checks that the varidxs overload throws.